When someone edits a Corporate Group Members entry that another user created, the check for whether the editor is a corporate super user gives the wrong answer. It passes as long as any super user exists or the editor has a Config entry, instead of only when the editor is a super user. The existing-record lookup in this check should also read the row for the given EntryID directly.

In CorporateGroupMembersCheck, when UpdatedBy differs from the stored CreatedBy, I query Config for rows whose EntryID is in the set of Company.CorpSuperUser values or equals UpdatedBy. Because of that "or", the result is non-empty whenever any company's super user has a Config row, or the editor has any Config row. So the fallback branch, which runs when cfgs is null or empty and starts with the DTO.UserData lookup, is skipped for almost every editor. What I need is the intersection: the editor's own Config row, and only if the editor is listed as CorpSuperUser. Changing the "or" to "and" gives exactly that. Then cfgs is non-empty only for a super user, and everyone else goes through the fallback.

For the record fetch, I am replacing the call to the CorporateGroupMembers(EntryID) helper with a direct "select * where EntryID=" query through Utils.V and DTO.CorporateGroupMembers. The helper probably applies filtering or context that this check should not depend on. The id is formatted with InvariantCulture. The "exactly 1" guard stays as it is. Tests should cover three cases: a non-creator who is not a super user enters the fallback branch, a non-creator who is a super user skips it, and a valid EntryID resolves to a single row.